The test that sends a normal receipt, a copy and a training receipt repeats the full argument list of the receipt call three times, wrapped over two lines each. The only argument that matters to the test is the receipt type. The rest is noise that hides what is being asserted and invites drift when the call signature changes. I want that test to read as three short assertions on the receipt type, in line with the rest of the suite's cleanup, with its checks left unchanged.

Right now the test registers "5566778899"/"pos1", starts a receipt, checks the unit type, and then calls _comm.SendReceipt three times. Each call passes a date, a serial, a receipt type, "15,00", "0,00", "25,00;3,00" and three nulls. The date and serial step from "200908011015"/"17" to "...016"/"18" to "...017"/"19". After each call it checks the control code: a 40-character uppercase hex string for normal and copy, and an empty string for training. The file already has a small private wrapper around SendReceiptEx with a fixed argument set apart from the total, so a matching wrapper for SendReceipt that takes only the receipt type fits the existing style better than a data-driven test or a parameterised case.

The catch is that such a wrapper fixes the date and serial. All three receipts would then go out as "200908011015"/"17". A copy reusing the original's serial is arguably more realistic. But I still need to check that the communication layer or the test unit behind _comm does not reject or handle a repeated serial or timestamp differently, especially for the training receipt. If it does, the wrapper needs the serial as a parameter. Amounts and VAT stay exactly as they are, so the control-code checks should be unaffected.

Nothing outside this file depends on the private helper. The assertions stay the same: RC_SUCCESS for each type, the hex pattern on LastControlCode for normal and copy, STATUS_OK after the normal receipt, and an empty control code after training. Passing unchanged is the whole point. If the training receipt suddenly returns a control code, or a repeated serial fails, the test will show it.